The document view model checks for the "Released" approval status by comparing against a bare literal 5. That makes the intent unclear, and it can drift from the status IDs used elsewhere. The Upload option should be hidden for released documents, with the check expressed by status name.

When building the options menu, the view model always adds Info. It adds Upload only if Enable is neither "0" nor "false" and SrDocApprovalStatusId is not 5. It compares by converting both sides to strings. The 5 means Released, but nothing in this file says so. The document model's colour and name getters are getting the same treatment, switching their literals 1 through 5 to the named Document_status values. So this check should use Document_status.Released from BelvaRo.Enums too, and that namespace needs importing here.

Cast to int, Released has to equal 5, or the behaviour changes. That holds only if the enum is declared that way, which still needs a look. I am keeping the string comparison as it is. A direct int comparison would be cleaner, but it could behave differently if SrDocApprovalStatusId is not a plain int. A test should pin two cases: a released document with Enable set gets no Upload option, and a status-3 document does get it.